Some local variable names in the role movement and wizard skill code say the wrong thing, and that makes the logic harder to follow. In the movement update, `offset` is really a squared distance that gets compared against the squared arrive and attack ranges. In the stun spell, `tag` is really a layer name passed to `LayerMask.NameToLayer`. I want these locals renamed to say what they hold, with behaviour left exactly as it is. This is readability only.

In the movement code, `dir.sqrMagnitude` goes into a local called `offset`. That value is compared with `_sqrArrive` and `_sqrAttack`. Past the arrive range, the role runs with z zeroed out. Between the attack range (exclusive) and the arrive range (inclusive), it runs along the full normalized direction. The name `offset` suggests a vector or a raw distance. A reader could easily think the thresholds are linear when they are actually squared. I'll call it `sqrDis` so it matches the `_sqr` prefix on the ranges it is compared with. The comparisons and bounds stay exactly as they are.

In the wizard's stun spell, `tag` holds "Enemy" or "Mine", chosen by `_king.isLeft`. It is only passed to `LayerMask.NameToLayer` to build the mask for `Physics.OverlapSphere`. The name `tag` suggests Unity tags, which are a different system, and it shadows the component's inherited `tag` member. Renaming it to `layerName` removes that confusion. I could instead build the mask once and cache it, but that would go beyond a pure rename, so I'm not doing it here. The similar renames in the ray test script follow the same idea. Nothing outside these locals refers to them, so no other code has to change. No new test is needed. At most, a check that arrive/attack transitions and stun targeting behave the same before and after.